Several test classes that share the start fixture each carry their own copy of the same helpers. Each has a small coroutine wrapper for waiting on a server call and an assertion-message builder that joins the host's errors with the screen dump. Most also have a "new player at the garage top with his first character" routine. The copies have already drifted: the sortie tests do not wait for the garage's own requests to finish, but the rental and garage-top tests do. I want one shared, consistent way to set up a player, run an API call, build the failure log and tap menu buttons, so new tests stop copying them.

Right now the rental tests define a static `Then` that runs a wait coroutine and then calls a callback, a `Log()` that joins `f.Host.Errors` with `f.Host.Show()`, and a `Player(name, exp)` that calls `f.GarageTop` with an edit. That `Player` then starts `AGAPI.Tutorial.SetGender(1).WaitForAPI()` through `Then` and waits until both the done flag is set and `AGAPI.m_request_count == 0`. The file also has `Buttons()`, which scans the screen dump for `btn_withicon` lines with a multiline regex, and `Menu`, which taps the team button and then taps the button in a given slot every 30th poll until a condition holds. The garage-top tests repeat `Then`, `Log` and a one-argument `Player`. The sortie tests repeat `Then` and `Log` and have a `Garage()` that only waits for the SetGender call itself. Their fuel test also inlines the same GarageTop-plus-SetGender sequence by hand.

The duplication already causes real drift. The sortie version never waits for the request count to reach zero. The comment in the rental version explains why that wait matters: the server file should be whole when it is read. Any sortie test that reads `f.State()` right after setup is probably relying on luck. The fix is to move these helpers onto `StartFixture`, where every one of these classes already gets its `f`.

On the fixture, `Player` takes an optional edit of the player JSON instead of a name and experience. The callers differ: one sets only the name, one sets name and exp, and one sets fuel fields. A JSON edit covers all of them, and the rental file can keep a thin `Player(name, exp)` that forwards to it. I also pull the "start a coroutine, wait for it to end" pattern out as `Api(IEnumerator)`, returning the `Until` result. The garage-top test's `Rental.Register` and `Rental.Decide` calls then become single assertions, with no hand-rolled done flags. `Player` uses `Api` for SetGender and then separately waits for `m_request_count == 0`. That is two `Until` waits instead of one combined condition, which is fine because the request count is checked only after SetGender has finished. `Buttons` and the slot-tapping loop also move, as `Buttons()` and `TapSlot(slot, cond)`. The rental `Menu` keeps only its team-button tap and the four-buttons check before handing off to `TapSlot`.

Edge cases: `Player()` with no argument must pass a null edit to `GarageTop`. The sortie tests already call `f.GarageTop()` with no arguments, so it presumably tolerates that, but I should confirm it does not dereference the action. `Then` stays static and public on the fixture, since `Api` needs it and nothing in it depends on instance state.

Other changes: the fixture needs `System.Collections` for `IEnumerator` and `System.Collections.Generic` for the list. I also need to check that `System.Text.RegularExpressions` is imported there, since `Buttons` uses `Regex`. In the test classes, every `Log()` becomes `f.Log()`, every `Buttons()` becomes `f.Buttons()`, and the private helpers go away. Their now-unused usings can probably be trimmed too.

No new test is needed. The existing rental, garage-top and sortie tests exercise the moved code directly, so they should keep passing with the same assertions. The one behavioural change is that sortie setup now waits for outstanding requests, which should only make those tests steadier.